When the quit dialog, the gold purchase panel or the purchase-success panel is open, the back key ignores it. It navigates the panel underneath instead. Pressing back should close only the topmost overlay and leave the current panel, such as Start, Lobby or Inventory, as it was.

MoveBack switches on PanelCurrent and handles only real panel transitions. The quit, gold purchase and success purchase panels open over the current panel and probably don't change PanelCurrent. So with one of them open, escape runs the branch for the panel beneath, leaves the overlay visible and moves away underneath it. I'll put a check at the top of MoveBack. If any of the three is active, close one through its existing OnShow...(false) handler and return early. I reuse those handlers rather than calling SetActive so that any side effects stay consistent. The order matters when two are open: success sits above gold, so success closes first, then gold, then quit.

A test should open each overlay over Start, Lobby and Inventory and press escape. It should then assert that the overlay is gone, that Current is unchanged and that the underlying panel is still active.